A page opened for a single service does not reliably stay limited to that service. When the service list is refreshed or reloaded, the page's own refresh code adds other services whenever the "show all services" setting is on, so the single-service grid fills with rows that do not belong to it. That page should list only its own service after any refresh or reload, whatever the filter setting. The page for all services should keep following the filter as it does when it first loads.

The control's refresh and reload paths decide what to add and remove differently from Load. In one place the test is just MainForm.UserSettings.ShowAllServices. In the other it is ServiceItem == null || ShowAllServices. Either way, a control built for one ServiceItem takes the "add everything that qualifies" branch as soon as the user has chosen to show all services, and its grid picks up foreign rows. The setting should only shape the list of all services. So I will key both branches on ServiceItem == null alone, which matches the comment about following Load. A single item's list then always drops every other item.

The first path also ends its all-services branch with an early return. Its comment says this means the selection fix-up below runs only after foreign rows have been removed. The reload path has the same problem: the current-row reselect sits only in the single-service branch. Adding or removing rows can leave the current row unselected in either mode. So I will drop the return and move the reselect after the if/else, so both modes run it and ServiceItems is still sorted by full name afterwards.

For tests, I want a ServicesUserControl built for form.ServiceItems[1] and placed on the form. I wait until its Instance column has one row, then click btnRefresh and wait for the progress indicator to hide. After a short pump, the column must still be exactly the machine name plus "\INST1". In the existing all-services test, the dialogs that get declined stay the same. Between the two clicks I will also stop that service through a ServiceController, and restart it after the second click, checking that the page shows Stopped and then Running again.